When an attachment is marked as a signature, the extension check rejects files whose extension is in upper or mixed case, such as ".P7S". Users then get the "must be a detached signature" message for a valid signature file. Extensions should be matched without regard to case.

When radioElementSignatur is checked, the handler takes Path.GetExtension of current.DisplayName. It looks that value up in a fixed array of lowercase detached-signature extensions: .p7s, .p7m, .pkcs7, .sig and .cms. Contains on the array compares ordinally and is case-sensitive, so ".P7S" or ".Sig" misses. The user sees the MessageBox and the selection is reverted. The comment above the check even records this as the behaviour, but it is wrong for real files, which often come with uppercase extensions.

The smallest fix is to lowercase the extension with ToLowerInvariant before the lookup, because every entry in the array is already lowercase. An OrdinalIgnoreCase comparer would work too. Invariant culture avoids surprises from culture-specific casing rules. A name with no extension gives an empty string, which still fails the check as before. The comment also has to be corrected. A test should mark attachments named like "x.P7S" and "x.sig" as signatures and confirm both are accepted. It should also confirm that "x.pdf" still triggers the message.